Across the game's scripts, singleton access is written out as SingletonMonoBehaviourFast<LifeData>.Instance, SingletonMonoBehaviourFast<UserCoinData>.Instance and similar, even inside LifeData itself. This makes the code long and hard to read. Callers should reach each singleton through its own class name (LifeData.Instance, UserCoinData.Instance, GUIController.Instance and so on). Behaviour must stay exactly the same.

LifeData derives from SingletonMonoBehaviourFast<LifeData>, and Instance is probably a static member of that generic base. C# lets a static member of a base class be reached through a derived type, so LifeData.Instance binds to the same static field as the long form. The rewrite is only a change of spelling. In LifeData, LifeDifference, IsLifeMax and RecoveryAllLifeTimeLeft each go through the fully qualified generic name. Their arithmetic stays the same: max minus current, the equality check, and the loop that starts at 1 and adds recoveryTime while i < LifeDifference(). Only the prefix changes. I am keeping the explicit LifeData.Instance and not reducing it to bare this or member access, even though the methods are instance methods. Using this could change which object is read if a stray second component ever existed, so that would go beyond a rename.

The same substitution is needed in every caller: LifeDisplay, NotificationRegistration, CoinDisplay, ConfirmStartDialog, BonusManager, FailurePanel, SupportItemPanel, and probably other scripts I still need to grep for the generic form. I also need to check that none of these types hides Instance with its own member. There is no new behaviour to test. A successful build plus a quick play check of the life display, the coin display and retry is enough.